The click handlers of the control panel compare boolean state such as Nebel.ready against a local variable that is always true, instead of testing the flag directly. This adds noise without changing behaviour. Clean up these redundant comparisons so the conditions read plainly and stay easier to maintain.

In Startvol.OnMouseOver, a local Boolean re is set to true and is used only in Nebel.ready == re. That appears in both the button-down branch, which lowers the button to y = -0.06f and clears Timer.timer, and the button-up branch, which also requires !Nebel.einmal2. Comparing a bool to true gives the same value as the bool itself, so the local variable carries no meaning. I drop it and test Nebel.ready directly. The short-circuit order of the conditions and both branch bodies stay as they are, so behaviour does not change.

The same pattern appears across the project. Func and Timer compare against re, MStop and Play against stop or pla, Vorheriger and Nachster against play, and Logo and Ruckwand against a flag variable on Strobo.pos and Strobo.repeat. I clean those up in the same way, and also inline the single-use mouseButtonUp temporaries. There is no new logic to test. A quick manual check that clicking still presses and releases the button when Nebel.ready is set, and does nothing when it is cleared, is enough.